The reviews view model handles pagination badly. Each of the three loading methods works out separately whether the next and previous page buttons should be on, which repeats the same logic three times. Any other way of setting the reviews would leave the buttons stale. The button states should always follow whatever reviews are currently set.

At present, getReviews, getNextPageReview and getPrevPageReview each await the API, assign the result to reviews, and then recompute nextPageEnabled and prevPageEnabled from next_page_url and prev_page_url. Each also treats a null result as both buttons off. The same two lines appear three times. The state is correct only when one of these methods does the assignment, so anything else that sets reviews would leave the buttons out of step with the data. I plan to move that computation into the reviews setter, right after OnPropertyChanged("reviews"). Then every assignment updates the buttons, and the three methods shrink to a single await and assign. I keep the comments about the failed-request case and the last page next to the new code.

The null check has to stay in the setter, because a failed request assigns null. The methods behave as before, including the order of notifications: "reviews" still fires before the button properties change.

A test should cover a first page with only a next link, a middle page, a last page, and a null result. In each case it should check both flags after assignment.